The product transaction history endpoints, both the plain history and the date-range version, can currently be called without signing in. Product transaction data should only go to authenticated users, the same as the other endpoints in this controller.

Right now `ProductTransactions` and `ProductTransactionsPeriod` each carry `[AllowAnonymous]`. That opts them out of whatever authorization the controller or a global policy applies, so any caller can page through a product's transaction history by `ProductId` and `offset`, or by a `fromDate`/`toDate` range. The neighbouring `StockReportThreshold` action has no such marker, which suggests anonymous access here was a leftover from development or testing rather than intended.

The smallest fix is to delete the two `[AllowAnonymous]` attributes and let the actions fall back to the normal requirement. I'd rather do that than add per-action `[Authorize]` attributes, which would only duplicate what the class probably already declares. That is worth confirming, along with any global filter. Routes, signatures and return types stay the same. Any front-end code that calls these routes before login needs a look, because it will now get 401s. A test should show that an unauthenticated request to either route is rejected and an authenticated one still returns a `ProductTransactionsResultModel`.